A signed-in user's own details and role list are cached in the session the first time they are read, so later edits to the profile or role membership do not show until the user logs in again. The current user's row and roles should be read fresh on each access, so that edits and permission changes take effect at once.

At present GetUser goes through Helper.GetSession with a key built from GetUserId and a select on users_users. The query string is built by concatenation. The roles property stores a semicolon-joined string under the session key "users_roles_me_" + GetUserId and returns that stored string from then on. Once either value is cached, nothing in these lines clears it, so the stored values outlast any change to the underlying rows. I could invalidate those keys wherever users or roles are edited, but that means finding every writer. Reading directly is simpler. GetUser can call UsersHelper.GetUserInfoById, which the login code also uses, so there is a single lookup. The roles property keeps its parameterized query and just returns the built string.

Each access now costs a database round trip, so callers that read these properties often in one request may need a look. GetUser still returns null when no row matches. Other files probably change too. The master page can read the avatar from a cookie set at login instead of from the session. A test should edit a user's profile and roles mid-session and check that GetUser and the roles string show the new values on the next read.